When an administrator saves an SSO configuration with enabling turned off, the save should go through without checking the authority. While SSO is disabled, the login endpoint should answer as if no SSO configuration existed. Administrators need to stage provider settings before the identity provider can be reached, and a disabled entry must never drive a login.

The SSO tests already check that an enabled configuration pointing at an unreachable authority is refused. There is no test for the disabled case. A disabled entry should be stored as given, with no reach-out to the authority. Login should then behave as it does when nothing is configured. In the neighbouring tests that means a 400 from /api/sso/login, not a redirect. The PATCH handler and the login handler probably still need a look, to confirm they branch on IsEnabled rather than validating or using any stored config.

I'll pin this with a test that PATCHes /api/sso as admin. The body has IsEnabled false and the same kind of unreachable authority the refusal test uses, so it would fail validation if validation ran. The test asserts that the save succeeds. It then uses a non-redirecting client and asserts that GET /api/sso/login returns BadRequest. Because the fixture is shared, the saved disabled config may affect other SSO tests, so test ordering is worth checking.